The three-band report code still uses the old report type name `RGBImportReport`. The shared `ReportType` enum now uses different names, such as `ThreeBand`, `Boundary` and `SegmentReport`. Update the app to the renamed members so it builds again, and remove `using` directives that no longer resolve or are unused.

When this view model sets up an external report collection for a three-band report, it tags the collection with `ReportType.RGBImportReport`. This file also imports `IXTADOR.Shared.Services.FileProcessing.FileTypes`, which it probably no longer needs. The shared `ReportType` enum now names these members differently. Other files move `BOUNDARY` to `Boundary` and `Segments` to `SegmentReport`, and `BoundaryDataProviders.Annotation` becomes `AnnotationZones`. So the old reference probably no longer compiles. The fix is to point it at `ReportType.ThreeBand`, not to add a local alias or mapping.

The value written here has to match the one the settings view model compares against in `CanActivateSettings`. That check is moving to `ThreeBand` too. If only one side changed, the collection created here would never let settings activate. I also want to check that collections already stored with the old type still load; that depends on how the enum is serialized. A test should create a three-band report collection and confirm that `CanActivateSettings` accepts it once it has an `_id` and a name.